Reading the token and sign from the AFIP authorization page is hand-coded here, duplicating HTML lookup and dictionary-merge logic that the shared core library already provides. This credential extraction should use those common helpers so HTML parsing behaves the same everywhere. The error raised when the portal omits either value, and the returned JSON, must stay as they are.

Right now `GetTokenSignJson` walks every `input` descendant for each of "token" and "sign", takes the first one whose `name` matches, throws a `ScrapLoginException` naming the missing field if its value is blank, and stores the `HtmlEntity.DeEntitize`d value. It then copies each pair into `Valores` by key and serializes the credential dictionary. The core library's extensions already cover "collect attribute values by name" and "merge a dictionary, overwriting existing keys", so I'll call `GetNodesByAttribute` and `AddRangeOverride` and drop the `System.Linq` import. I'm assuming the `true` argument means the values come back entity-decoded, but I still need to confirm that.

The validation loop has to run before the merge. That way `Valores` stays untouched when a value is missing, just as it does now. The one thing to verify is how the helper handles an input that isn't there at all. If it returns the key with a null value, the existing message still fires. If it leaves the key out, a missing token would go through silently and the serialized JSON would lose a field. Tests should cover four things: a missing token and a missing sign each throw with the right name, entity-encoded values come back decoded, existing keys in `Valores` are overwritten, and the JSON holds exactly token and sign.